The view-model job tests carry cases that pin internals rather than what a user sees. The MinConfidence filter has two cases, one of which fixes the exact sample count at which confidence reaches 100 %. Another test rebuilds a template's copy-diff map action by hand, copying how the action runner evaluates a cell. These duplicate other coverage and break whenever that bookkeeping is tuned. The suite should keep one clear case per behaviour and test outcomes through the jobs themselves.

CellFilters_StatKindsDecideFromTheCellStats checks each stat-based filter kind against a small sample set. MinConfidence has two rows: ten equal samples at 100 % confidence, accepted at a threshold of 80, and five equal samples at 50 %, rejected. The rejecting row is enough to show the filter reads the cell's confidence and compares it with the threshold. The accepting row adds only the claim that ten samples are fully confident, and that ties the test to the confidence curve. I drop it and keep the five-sample row with its comment.

MapActions_TemplateCopyDiffAction_WritesTheDiffIntoPercentChange builds a speed-density template, takes its single map action, and then copies RunActionCore by hand. It keys a row by the normalized id of the "Difference Actual vs Target" map, passes the target map's null handling to FormulaEvaluator, and expects 4.5 to pass through and a missing diff to count as 0. Its own comment says it works "as RunActionCore", so it tests a copy of the runner's wiring, not the runner. If the runner changes how it keys cells or handles nulls, the test keeps passing against stale logic. I remove it rather than patch the copy. Whether the template flow should get a test that runs the real action probably needs a separate look, and I won't claim that coverage exists.

Nearby suites get the same treatment: a confidence-formula assert goes, and formula-shaped expectations become plain numbers. Nothing in the production code changes. The test-file edits must leave the remaining InlineData rows and the template test section compiling.